When a formatted scan of a FAT16 or FAT32 volume finds an orphaned directory cluster, the deleted files recovered from it are not placed under the generic folder the scan creates for that cluster. They are passed on with no parent instead. Recovered files should sit inside their "DIR…" folder, with both the folder and the files marked deleted, so users can see which files were found together.

In the formatted-scan paths, after CreateGenericDirectory gives back a directoryNodeNumber, ReadAllEntriesFormattedScan still gets -1 as the parent. So every entry read from that lost cluster is attached to no folder, and the generic folder ends up empty. The fix is to pass directoryNodeNumber there. The second path, which handles the whole 32 MiB chunks, has the same -1. There I'll pass f_longRawFileOffset, which is probably the node number that path uses for its generic folder. I still need to check that it is the same value that folder was created with, and not just a raw offset that happens to be near.

To test this I need a lost directory cluster in the test helpers: ".", "..", and a deleted 8.3 entry "?OST.TXT". Its first byte is 0xE5, it starts at cluster 3, its size is 5 bytes, and the timestamps are valid FAT dates so the parser accepts it. The test writes it 40 MiB into the partition of a 64 MiB FAT16 and FAT32 image, runs a formatted scan, and checks three things: the file's parent node resolves to exactly one folder, that folder's name starts with "DIR", and both the folder and the file are marked deleted.